Sending a syscon config reply or a utility reply over the telvero link does not currently reach a listener intact: the config send fails before anything goes out, and the utility reply length does not match its data. Both replies should arrive with box, input config, the four zones and the utility bytes unchanged.

In SendSysconReplyConfig, Zone is an array of four T_ZoneConfig. Because T_ZoneConfig is a class, those four slots start out null, so the Zone0.CopyTo(dbxmessage.Zone[0].Group, 0) calls probably fail with a null reference. Even with the slots filled, an array of class references holding a plain byte[] would not marshal as eight inline group bytes per zone. The doc comment counts these toward the reply's 36 bytes. I'll make T_ZoneConfig a struct and mark Group as ByValArray with SizeConst 8. Then I can assign each Group array directly instead of copying into a preallocated array. Callers need to pass eight-byte zones, and all four groups have to be set because ToString reads every one. I'll adjust the doc comment to match.

SendUtilityReply currently sizes the message with Marshal.SizeOf(Message). That is probably the whole fixed buffer rather than what was supplied. I'll use M_UtilityReply.MinLength plus Data.Length so the receiver sees exactly the bytes sent.

The test sends both replies in a loopback. It should check that zone 0's last byte and zone 3's first byte come through. It should also check that a three-byte utility payload arrives as exactly those three bytes.